Several guild and adventure events in CoreEvent never reach their listeners. The constants, such as the guild refresh/list/donate ones and the adventure request ones in the nested NetType class, hold standalone literal IDs in the 7320xxx range. The networking side raises these events under the shared game event IDs, so a page that listens on a CoreEvent name never hears the event. The guild list, guild info and contribution views, along with the adventure sweep, box, rank and dungeon flows, fail to refresh. Each of these names should resolve to the same ID the game actually raises for that event.

Right now CoreEvent, and its nested NetType class, define these events as plain integer literals. RefreshAllianceContribute through RefreshGuildList_search sit at 7320023–7320031. NetLongTimeNotResponse through ReqTakeAdventureTreasureReward sit at 7320067–7320085. These values form a private numbering. A listener registered on CoreEvent.RefreshGuildData_done gets 7320028, while the code that handles the guild info response probably dispatches with GameEventIDs.EID_Guild_Info. The two never match, so the handler stays silent. This is a wiring mismatch, not a logic bug in any page.

The fix is to alias each constant to its GameEventIDs counterpart, so the name and the real event ID cannot drift apart. Adding a translation layer at dispatch time, or changing every call site to use GameEventIDs directly, would touch far more code and keep two vocabularies alive. Aliasing keeps every existing subscriber and dispatcher compiling unchanged and makes them agree on one number. The same treatment is going into sibling tables: ECoreEvent, UIEvent, EventName, EventId, CoreEventType, EventEnum and the other CoreEvent part. I should keep the mappings consistent across them. For example, ECoreEvent.UpdatePlayerGuildInfo maps to EID_GUILD_REFRESH_COMMON_INFO, the same ID I give RefreshGuildCommonInfoDone. UIEvent.GetAdventureRankList and SCENE_PASSED_BOX map to the same adventure IDs as NetType.ReqAdventureRankList and ReqAdventureBoxInfo.

For each name I choose the GameEventIDs entry whose meaning matches. Guild donate info and result go to EID_Guild_Donate_Info and EID_Guild_Donate_Result. Create-done goes to EID_Guild_Created, join to EID_Join_Guild, list to EID_Get_Guild_List, and search to EID_SEARCH_INFO_BACK. The "Now" refresh goes to EID_GUILD_REFRESH_SELF_COMMON_INFO. The adventure requests each take their EID_THE_WORLD_OF_ADVENTURE_* counterpart. NetLongTimeNotResponse goes to EID_CONNECTION_EVENT. Some names have no obvious counterpart, so I leave them as literals: ReqSailingRankList, ReqSailingTopData, SendGetMessageCloseReply and the others outside these ranges. A guessed mapping there would cause wrong deliveries, which is worse than the current silence.

The main edge case is collisions. Once several names share one ID, any subscriber on either name fires for both. RefreshGuildCommonInfoDone now equals ECoreEvent.UpdatePlayerGuildInfo, and ReqAdventureRankList equals UIEvent.GetAdventureRankList. That is the intent, but a handler that assumed exclusivity, such as one that closes a page, could now run on an event it did not expect. I need to check that every listener on these IDs tolerates the others. It is also worth confirming that the argument payloads dispatched under the GameEventIDs value match what CoreEvent-based listeners read. Another point: these fields stay const int, so the GameEventIDs members must themselves be compile-time int constants. If any of them is an enum, it needs a cast, as CoreEventType does with (int)EV.

Because consts are inlined at compile time, every assembly that references these names has to be rebuilt. No switch statement may contain two of these names that now share a value, because duplicate case labels will not compile. I should search for switches over CoreEvent values. I also need to make sure no remaining literal elsewhere in the 7320xxx range was relied on by number.

A test should assert, for each remapped constant, that it equals the intended GameEventIDs value. A second test should dispatch one representative event, say EID_Get_Guild_List and EID_THE_WORLD_OF_ADVENTURE_GET_SWEEP_LIST, and check that a listener registered via the CoreEvent name receives it. It should also confirm that the literals left alone keep their old values.